The rat-cellar quest promises a reward it never pays. When the party clears the rats in the second step, the victory text says the grateful owner hands over a pouch of gold, but the party gets no gold at all. The victory outcome should actually pay gold so the reward matches what the text says.

In the second step's victory branch, Step2.VictoryQS currently chains DestroyAdventureBW, FameBW(1), ReputationBW(1) and XpBW(12). Its description talks about leaving a pouch of gold as payment, but nothing in that chain grants gold. The fix is to append GoldBW(10) to the same VictoryQS chain. The amount is my own judgement, a modest sum for a rat job, since nothing in the quest fixes it. The defeat branch keeps only DestroyAdventureBW and should stay without gold.

While auditing the other quests I see the same kind of mismatch: reward calls made on the fight step itself rather than on its VictoryQS or DefeatQS, or made on the wrong sibling step. Those need their own corrections, so everything lands on the intended outcome. A test should resolve a victory in Step2 and check that party gold rises by exactly 10 alongside the existing fame, reputation and xp. It should also confirm that a defeat grants no gold.